Model objects that carry extra, unmapped JSON properties never compare as equal, even when their contents are identical. Two separately deserialized copies of the same payload differ under Equals and hash differently. Equality and hashing should depend on the actual extra data, so these models work correctly in comparisons, sets and dictionary keys.

Right now Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). That is probably plain reference equality on the container, so the result only holds when both objects share the same instance. Any two independently parsed objects fail, even if every other field matches. The extra data is backed by _jsonExtensionData, which I can treat as a JSON token. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode bases both on content, and the two stay consistent with each other. Writing a hand-made dictionary comparison would be more code and would not handle nested tokens as well.

The existing null and reference guards on AdditionalProperties stay in place. I still need to check that a null input._jsonExtensionData is handled well by DeepEquals. The same pattern appears in many generated model classes, so every one of them needs this edit. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hash codes. A second test should assert that a differing extra value makes the objects unequal.